The gem mine model no longer builds against the current game-data layer. Static data lookups, the building id enum and the shared namespaces have all changed, and the model still uses the old forms. It needs to compile again and still list the mine's digging options for the player's gem mine level. Callers that check the digging status also need named values to compare against instead of bare integers.

GetGemMineDetailList reads the gem mine level through BuildingModel.GetMaxLevel((int)BUILDING_ID.GEM_MINE). It then fetches the background and text rows with GameData.TryGetGemMineById and DocmData.TryGetGemFactoryDictById, passing both as out arguments. The rest of the project is moving to lookups that take ref arguments and to GameBaseData and DocmBaseData used as static classes (using static). The building enum is also being renamed, with GEMS_MINE replacing GEM_MINE, in the same way that the watch tower lookup elsewhere moves to BUILDING_ID. So I switch both calls to ref and use the new enum member. Both locals are already built with new before the calls, so ref is valid as they stand. The type names here are written out in full, as GameBaseData.GemMine and DocmBaseData.GemFactory, so I can drop the namespace-style using GameBaseData. I also drop using ZeroMsg; I should check that nothing in the rest of the file still needs it.

GetDiggingStatus returns raw ints: 0 when no dig is running because the last one ended and was collected, 1 while digging, and 2 when done but not collected. I give these three values public constants on GemMineModel so views can stop hard-coding the numbers. Those callers probably need updating and still need a look. A test should cover the three status outcomes, including an end_time of 0. It should also check that the detail list comes back empty when either lookup fails and has one entry per background row when both succeed.